In the VppMigrationTool form, two identifiers don't match what they are. The "Use multiple threads" checkbox is named with a typo ("checkBok"). The Click handler wired to the Connect button is called sitemap_btn_Click, even though the button is connectToSite_btn. These names make the designer code and the form logic harder to read and search. They also invite mistakes when someone adds a handler or looks for the control. The wanted outcome is that both names match their controls and nothing the user sees or how the form behaves changes.

Today the designer code declares a CheckBox field named runParallel_checkBok. It is created in InitializeComponent, added to groupBox1, and set up as checked by default with the text "Use multiple threads". Its Name property is the string "runParallel_checkBok". In the form's code-behind, that field's Checked value feeds the RunParallel option when the migration settings are built. Separately, connectToSite_btn (text "Connect") has its Click event wired to a method called sitemap_btn_Click, which just calls FillSiteData. Nothing is broken functionally. The problem is the naming: one name is misspelled, and the handler name points to a "sitemap" button that doesn't match the control it serves.

I want to rename things, not change behaviour. The checkbox field becomes runParallel_checkBox, and the handler becomes connectToSite_btn_Click. That follows the designer's usual control-name-plus-event pattern for handlers. I considered leaving the handler name and only adding a comment, but the designer writes handler names into InitializeComponent itself. A mismatched name there keeps misleading anyone who opens the Properties event list. Renaming through the designer or the refactoring tool would do the same job. Either way, the result has to touch both the designer partial class and the code-behind consistently.

Every reference to the field has to move together. That means the field declaration at the bottom of the designer class, the construction in InitializeComponent, the groupBox1.Controls.Add call, and the whole property-setting block. I also change the designer comment header and the Name string to "runParallel_checkBox" so the designer shows the control under the right name. In the code-behind, the RunParallel assignment has to read the renamed field, and the handler method itself gets renamed. If any reference is missed, the build fails, which is a useful safety net here. Wiring by delegate is checked at compile time too, so a stale handler name can't slip through silently.

One edge case is the Name string. Anything that looks up the control by name at runtime, for example through Controls.Find or saved settings keyed on the control name, would stop matching after the rename. I don't expect that here, but it's worth a quick search of the project for the old string before I finish. Resource files (.resx) tied to the form could also hold entries keyed on the old control name. Those probably need a look, though a checkbox with plain Text usually has none.

For testing, I mainly want to confirm that the build succeeds and that the form behaves exactly as before. The Connect button should still trigger FillSiteData. The multiple-threads checkbox should still start checked, sit at the same location in the group box, and pass its state through to RunParallel. A test that builds the migration options with the checkbox cleared and then set, and checks that RunParallel follows it each time, would pin down the one behavioural link the rename could break.